When a kit is added to an order, every component row gets the wrong code details. Each row keeps the kit's description, unit and taxes, and its value is not worked out from the component's quantity and kit price. The kit's item discount is also lost. Each component should appear with its own data, its own computed value, and the discount typed for the kit.

The loop over the kit components sets only pdProduto, pdQtde and pdPrecoUnitario from the reader and then calls AdicionaItemKit. AdicionaItemKit reads the entry fields, so whatever else is on screen goes into the row. That means the kit's description, unit and taxes are used, and the value is whatever the kit left there. The existing comment says the typed item discount is not used because the copied fields are reset for each component. So the discount is dropped even though the user entered it for the kit.

I'll capture pdDescontoItem.Text before the loop. For each component I'll call VerificarProduto(code, 0) right after setting the code, so its own lookup fills the description, unit and taxes. Then I'll set the quantity and kit price, restore the kit discount, and call CalculaValorUnitario before AdicionaItemKit. This has to come after VerificarProduto, since the lookup probably overwrites price and discount. Rewriting AdicionaItemKit to take parameters would be a broader change. The other two forms with the same loop need identical treatment. A test should add a two-component kit and check that each row has the component's code, unit, and quantity times kit price: 100 and 30.